In CharacterSelection.GetCharacter, the random-unlock logic is hard to follow because its local names say nothing. `noObjectList` actually holds the indices of characters that are still locked, and `temp` is the character being unlocked. Rename these so the code reads clearly, without changing what the method does or what it saves to PlayerPrefs.

GetCharacter loops over playerImages and collects every index i where PlayerPrefs "Character_i" is still 0. If any exist, it picks one at random with Random.Range, marks it unlocked, makes it CurrentPlayer, subtracts 100 from Stars, refreshes the images and returns that character's texture. If none exist, it returns the texture of the current player. The logic is fine. The trouble is that `noObjectList` hides the fact that it is a list of locked characters, and `temp` hides that it is the character just picked.

I'll rename them `lockedCharacters` and `character` and touch nothing else. Both are locals, so no other code is affected, and no other file needs to change. PlayerPrefs keys, the Stars deduction, the Random.Range bounds and the fallback branch all stay exactly as they are, so saved data still works. A test can pin this down: with some characters still locked, the returned texture should belong to a newly unlocked character, and Stars should drop by 100. With every character unlocked, the method should return CurrentPlayer's texture and leave Stars alone.